The DocumentStatus enum carries several extra names that share values with the real statuses: Available and None equal New, Active, TextExtracting and NotCheckedOut equal CheckedIn, Checkedout equals CheckedOut, and NoSpawningClient equals Deleted. Code around the document service uses these names freely, so a reader sees "TextExtracting" or "Available" and assumes a separate state exists. It does not, and comparisons against these names quietly match other statuses. I want each status to have exactly one name everywhere, with no change in what is stored, sent or compared.

In this class the add, check-in, cancel-check-in and metadata-update paths set and test Status using the alias names. A newly added document gets DocumentStatus.Available, a check-in sets TextExtracting unless the document is still indexing, and the checkout and update paths compare against Available and TextExtracting. Because Available is defined as New and TextExtracting as CheckedIn, those comparisons already match New and CheckedIn. The code works, but it reads as if there were an "available" and a "text extracting" status, when the real information about indexing and text extraction sits in the DocumentState flags.

I am removing the aliases from the enum rather than documenting them or marking them obsolete. As long as they exist, new code will keep picking them up, and two names for one value also make it unclear which name reflection or ToString yields, which probably matters for anything that logs or displays a status. With only one name per value, the compiler reports every remaining use. That forces the rename through the client UI controls and forms, the e-mail management mapping, the notification check that tested NoSpawningClient, and the other document-service class that used None and NotCheckedOut. Each of these becomes its canonical name: New, CheckedIn, CheckedOut or Deleted.

Here, Available becomes New and TextExtracting becomes CheckedIn, in both the assignments and the conditions. The numeric values are identical, so every branch takes the same path as before. One thing the rename brings out is that the two else-if branches in the checkout path both test status == CheckedIn and differ only in which state flag they inspect. The logic itself I leave as it is, since this work is only about naming. I will also look over the project for any stored or serialized use of the alias names as text. The XmlEnum attributes sit on the canonical members, but that is worth checking before the aliases go away.

A test should show that a freshly added document ends with Status New, a normal check-in ends with CheckedIn plus the TextExtracting state flag, an indexing check-in stays New, and cancelling a check-in on a Normal document gives CheckedIn with CancelCheckIn. It should also show that the checkout transitions from those states still reach CheckedOut. A simple check that the underlying integer values of the remaining members are unchanged also guards the wire format.